Pressing Retry shortly after Start is meant to cancel the serve in progress: the game should return to Ready with two balls, none of them shot. Nothing currently checks this. If deactivated objects kept running their coroutines, a stale serve could launch balls after a reset.

The existing engine tests drive coroutines directly with Engine.Run and check simple flags. They do not cover what happens to a coroutine when the object that started it is deactivated. Retry is where this matters. The serve probably runs as a coroutine on the game scene. If the engine kept stepping it after a reset deactivated its owner, it would keep shooting balls into a game that is meant to be Ready again. I have not confirmed how the engine handles that case, so I want it covered.

I am writing the test as an end-to-end scripted run through Play rather than a synthetic Engine.Run case. The failure shows up through the real menu flow: Debug, choosing two balls, Go, Start, half a second of serving, then Retry. After that I wait a further second so that any leftover coroutine has time to fire. The test then pins down three things on GameSceneController's instance: nowGameState is Ready, balls holds exactly 2 entries, and no Ball reports isShoted.